The code generator that builds the input object for a guarded call stops building once the owner's input descriptors expose their name as a property rather than a method. Every place that sets input properties from the call's arguments invokes the name as a method. This affects both the plain input class and the "Initial" input class, and both the flat statement list and the layered statement block. The generated code should stay exactly as it is today: each argument is assigned to the input property named after the matching owner input, with "Initial" appended where it is today.

Today, each of the four input-building paths creates a new input object and then loops over guarded.Items(). For each index it gets the argument expression from CreateArgumentExpression. It then builds a CodePropertyReferenceExpression on the input, naming the property with guarded.Owner().Inputs[i].Name(). Two of the paths use the bare name. The other two add "Initial", to match the "Initial" input class that GetInputType picks when the instance is active. Two paths add the assignments straight to a statements collection. The other two add them through inputBlock.StatementCollection(), inside a layer-declared block.

The need comes from the input descriptor: its name is now reached as a property, not a method. So every Name() call here fails to compile. The fix is to read Name as a property in all four places and leave everything else alone. I could put a Name() helper back on the descriptor so this file would not change. That would keep two ways of getting the same value and go against the member renames being made across the other generators. So I prefer to change the call sites.

The edge cases are about keeping behaviour the same, not about new behaviour. The loop bound stays guarded.Items().Length. The code still assumes each item lines up one-to-one with Owner().Inputs at the same index, as the comment above the first loop says. The "Initial" suffix has to stay in exactly the two places that have it now. If the suffix is lost, or added to the plain path, the generated code would refer to properties that do not exist on the chosen input class. I should search the project for any other caller that still uses Name() on these descriptors. Such callers probably exist in nearby generators and would break the same way.

A test should generate code for a guarded call with several arguments and compare the property names against the owner's input names. It should check both the inactive and the active instance, the active one giving the "Initial"-suffixed names. It should also cover both the flat-statement and the layered-block outputs. That confirms the generated output matches what was produced before.